The checker platform that marks the end of a level is supposed to sit further ahead than the ordinary spacing, but it is laid at the same distance as any other platform. The finish should stand out, with the checker placed clearly beyond the platform before it.

When a platform is a checker, PlatformController adds 1 to `zPos`, under the comment about offsetting checkers to be ahead. The position actually applied to the platform probably comes from `pos`, so this increment has no visible effect and the checker keeps the normal separation. I'll apply the increment to `pos.z` instead, which is the value that reaches the transform. Writing `zPos` back into `pos` later would also work, but moving the single line keeps the intent next to its comment.

The level-clear test then needs to observe the real layout. It now steers with 1 for up to 30 steps. I'll steer gently at 0.01 for up to 1800 steps, stopping early once `LevelFailText` appears. On each step I sort the Pole's `PlatformController` children by `GetZPos`, find the first one with `isChecker`, and record its gap to the platform before it. I record the gap only once, and only when the checker is not first in the sorted list, because there is no earlier platform to measure against otherwise. The test asserts the gap exceeds 6. The in-test comment justifies that bound as 1.3 separations of 4 plus 1. The existing assertions on the clear text and the stored level number stay as they are.